The security camera code has local names that no longer say what they hold. The camera vision check calls its vector and line-of-sight result "player" even though they are computed against whatever target is passed in. The spark effect routine stores particle asset and effect name pairs under a name that suggests prop entities, and capitalises one loop variable like a type. This makes the detection logic easy to misread when tracing who the camera is looking at. The names should match their contents, with camera detection and spark effects behaving exactly as before.

The vision check in SecurityCameras first rejects anything farther than visionDistance from the camera. That distance is measured to Game.Player.Character, not to target. After that, everything works on target: the direction vector is target.Position minus camera.Position, normalised and flattened to the XY plane for two angle tests, and the line-of-sight native HAS_ENTITY_CLEAR_LOS_TO_ENTITY runs from camera.CameraProp to target. But the locals are named directionToPlayer, directionToPlayerHorizontal and _hasLineOfSightToPlayer. Anyone reading the method would think the angles and the trace are about the player, when they are about the target argument. That is the confusion I want to remove.

The fix is to rename, not restructure. directionToPlayer becomes directionToTarget, its flattened copy becomes directionToTargetHorizontal, and _hasLineOfSightToPlayer becomes hasLineOfSight. The leading underscore on that last one also reads like a field convention, which is odd for a method local, so dropping it helps. I am not touching the arithmetic: the -30 degree tilt, the 75 and 45 degree limits, the flag value 17 and the final AND of the three booleans all stay as they are. The existing comments already describe the quirks here: both angle tests measure the same flattened angle, and the line-of-sight native runs even when an angle test fails. Those are behaviour questions and need their own change, where the effect on detection can be judged separately. Mixing them into a rename would make both harder to review. For the same reason I leave the player-based distance check alone. It is worth a look later, but the new names will at least make the mismatch obvious.

In SecurityCamera, the block that runs when CameraProp exists builds a HashSet of string tuples called propEntities. Its single entry is the pair "core" and "ent_dst_electrical", and each pair is used as a particle asset name plus an effect name. Nothing in it is a prop or an entity, so particleEffects fits better. The deconstruction uses Asset with a capital letter next to fxName in lower camel case. I will make it asset so the two halves match local naming. Every use of it must follow: REQUEST_NAMED_PTFX_ASSET, the HAS_NAMED_PTFX_ASSET_LOADED wait loop, and USE_PARTICLE_FX_ASSET. The Wait(0) loop and the comment saying it must only run on the script thread stay untouched, as does the START_PARTICLE_FX_NON_LOOPED_ON_ENTITY call and the break after it.

This fits other cleanup in the project. Single-letter or unclear locals are getting descriptive names in the driver speed code, the crime detector and the traffic accident code, and a method name in the crime detector is moving to PascalCase. So I am keeping to the same approach: rename only, no behaviour change.

The edge cases are about making sure the rename is complete. A stray directionToPlayer or Asset would break the build, which is easy to catch. The subtler risk is renaming a local so it shadows or collides with a member of the class. hasLineOfSight and particleEffects should probably be checked against the class members before I commit to them. The comments inside the method refer to "the target" and "the line-of-sight test", not to the old names, so they need no edits.

For verification, the build has to succeed. A test should pin down that the vision check returns the same result as before for a target inside and outside the angle limits, and with line of sight blocked and clear. In game, the camera spark effect should still appear when it is triggered.